After a successful sign-in, the app lands on the second page of MainView instead of the first page that a signed-in user should see. Signing in, and reopening the window while "remember me" is set, should both lead to the first page, so users start from the expected screen.

Right now LoginViewModel.GoToMainView navigates to 뙉.뙊 and resets the router with it. The static Open helper for ViewKind.Main also calls MainView.ShowSecondPage. So a fresh sign-in, and a restored session in a new MainWindow, both end up on the second page. I am pointing both paths at the first page: GoToMainView will navigate to and reset with 뙉.똾, and Open will call ShowFirstPage. I am also fixing the LoginViewModel summary, which currently says "home page", so it names the first page. I will keep NavigateAndReset so the back stack does not lead to the sign-in page.

The SignInTests scenario waits until the router's current view model is 뙉.뙊. For the first window and for the second window opened with RicordamiCheck set, it should wait for 뙉.똾 instead. The rest should keep holding: NavigationPanel is visible, the stored LoginEmail is saved, and logging out returns to sign-in.